On the menu screens, the highlighted option can still be changed with the d-pad or the left stick while the text is sliding out after a choice. Pressing up or down during that exit animation enlarges a different row, so the menu shows a highlight that does not match what was picked. Once the slide-out has started, the choice should stay fixed on every menu.

In this menu's update, the down and up checks fire on an edge. For the d-pad, that is the frame where the button goes from Pressed to Released. For the stick, it is the frame where Left.Y crosses -0.8f going down, or drops from above 0.8f to below it going up. Inside each branch the index moves, and in trial mode it wraps at 6 because of the extra Buy row, otherwise at 5. The selected row is then resized. Nothing in these checks looks at fuera, which I take to be the flag that starts the slide-out. So input during the exit still shifts the enlarged entry. The fix is to add !fuera to both compound conditions and wrap the existing OR in parentheses so the new guard covers the d-pad and the stick alike. The trial-mode wrapping stays as it is.

I'm putting the guard in the direction checks rather than in the enclosing block, because other handling in that block, such as the press that probably sets fuera, still has to run. The other menus with the same pattern, including the second-controller branch, get the same guard. Any other menu screens probably need the same check too. A test should set fuera, feed a d-pad release or a stick crossing, and assert that opcion and the scale values do not change.